When a saved screen is loaded, widget attributes of the wrapper types NumberOrString, NumberOrString arrays, StringOrStringArray, IntegerOrIntegerArray and Number are recognised but silently skipped. The widgets therefore lose those values and keep their defaults. The loader should read these attributes in the same format the Screen Builder writes them and set them on the widget, so that saving and reloading a screen keeps these properties.

At the moment, the attribute-loading routine matches each wrapper type, does nothing with it, and returns. Anything saved for those properties is dropped. The saved text uses two shapes: an array is written as a count, a space, and then its elements, and a single value is written as "length:text". I can tell them apart by checking whether a space appears before the first colon. A length prefix holds no space, so a space in that position means a count. I'll compute this once as isArray. Each type then builds its wrapper and sets it through WidgetSharedLibrary.set_Attribute. NumberOrString arrays reuse ParseStringArray, wrapping each element. StringOrStringArray takes the array or the substring after the first colon. IntegerOrIntegerArray fills either its a field from ParseIntegerArray or its n field via int.Parse. Number and NumberOrString take the text after the colon. The parsers already exist, so I don't need to split the text by hand.

There are edge cases. A single value whose text contains a space is fine, because the space comes after the colon. If att has no colon, IndexOf returns -1, so isArray never holds. In that case Substring(0) passes the whole string, and int.Parse may throw on bad integer text. I should still check that ParseStringArray and ParseIntegerArray accept exactly this "count elements" form. Tests should round-trip each type, covering both the single and array shapes and strings that contain spaces or colons.